BossAI is hard to read because every component lookup goes through redundant casts. Results of GetComponent and GetComponentInChildren are first cast to object, and sometimes also to UnityEngine.Behaviour, before the real cast to laserCharging, Missle or Animator. These casts do nothing, clutter the lines that initialise, enable, disable and clean up the boss laser, and make it look as if special type juggling is needed. Please simplify these lookups to a single direct cast each, with no change to gameplay behaviour, so the script is easier to maintain.

Today, Start assigns animator by casting the result of GetComponentInChildren(typeof(Animator)) to object and then to Animator. The laser code in the update logic (the branch where laserTime > 11), in shootLaser and in the cleanup code near the end does the same for laserCharging. The .enabled writes go further and wrap the laserCharging cast in another cast to UnityEngine.Behaviour. The missile spawner casts through object before calling updateTarget on Missle. None of this is needed. GetComponent(Type) and GetComponentInChildren(Type) already return a UnityEngine.Component, and a downcast from Component to any subclass is a legal explicit reference conversion, so the detour through object adds nothing.

The fix is to drop the object hop everywhere and cast the Component straight to the target type. For the enabled writes, casting to laserCharging is enough. laserCharging is a script component and so probably a MonoBehaviour, which inherits enabled from Behaviour. The extra Behaviour cast can go because member lookup finds the inherited property anyway. I should confirm in the project that laserCharging and Missle derive from MonoBehaviour. If either were not a Component subclass, the direct cast would fail to compile. Given that both are fetched with GetComponent, they almost certainly are.

I could switch to the generic GetComponent<laserCharging>(), as Start already does for AudioSource and Renderer. That would be tidier, but it changes the call form rather than only removing noise. For a minimal, obviously behaviour-preserving edit I keep the Type-based calls and only simplify the casts. The runtime semantics match: a missing component still yields null and throws on member access exactly as before, and a wrong type still raises InvalidCastException.

Nothing else in the file needs to change. No signatures change, and the other call sites shown already use generics. To test, the project should compile, and play mode should still show the same behaviour. The laser charges and fires through shootLaser, disables itself once laserTime exceeds 11, missiles home on the player via updateTarget, the animator drives the boss, and cleanUp runs on death.